In the contact dialog, the Outlook "Synchronize" and "Import" buttons on the linked-Outlook panel do nothing when clicked. Synchronize should bring the card and its linked Outlook contact into agreement, with the newer side winning. Afterwards the dialog should show the result, and a failure should be reported to the user. Import should let the user pick an Outlook contact, put its content into the card and link the card to it. Users expect these buttons to work as they look, and the company dialog needs the same behaviour.

Right now `OutlookLinkedSynchronize_Click` in `ContactDialog` has an empty body. The import handler already declares a `ClassContactView` and has a Try/Catch that reports "importing selected Microsoft Outlook Contact operation failed", but the Try block is empty. Both buttons are wired up and silently do nothing. The Outlook library already has `OutlookSyncContact` and `DisplayOutlookImportOne`, and `ClassContactView` already has `SetFromWindow` and `PushToWindow`, so the work is mostly wiring these together in the dialog.

For synchronize, I build a `ClassContactView` from the window and hand it to `OutlookSyncContact`, which decides which side is newer. Then I push the possibly updated view back with `PushToWindow(Me, True)`, so any data read from Outlook appears in the card. Each step that fails adds an error to `ErrorListMgnt` and exits early. The call is wrapped in `BusyMgnt.Busy` on the status label, and the Finally block always calls `NotBusy`, so the dialog does not stay busy after an early exit or an exception. For import, `DisplayOutlookImportOne` fills `contactview` only when the user picks something. I push to the window only when it returns True, so a cancelled pick changes nothing. I should check that it never returns True with a Nothing view; the company dialog guards for that, and the contact dialog probably should too.

The company dialog gets the same treatment. It syncs through a contact view built with `SetFromCompany`, carrying over the card's Outlook entry ID, store ID and sync date. Separately, the first-email lookup should use `Emails.Values.First` rather than key 1, since the first key need not be 1. Tests should cover: sync when the card is newer versus when Outlook is newer, a cancelled import leaving the card unchanged, and the busy state clearing after a failure.